When a user enters a weight range expression that has no "≤" character, saving the form crashes with an unhandled exception. It should instead show the usual "重量范围输入格式错误" message and return focus to the expression textbox, so bad input is reported and not fatal.

The validation reads FM_EXPRESSION, normalises the full-width "＜" to "<", and parses the part before the first "<" as startW. It then takes element [1] of strExpression.Split('≤') as endW. If the text has no "≤", Split returns a single-element array, so indexing [1] throws IndexOutOfRangeException. TryParse never gets a chance to fail cleanly, and the friendly format-error branch is skipped.

The simplest fix that keeps the existing flow is a guard at the front of the same condition: if Split('≤') has fewer than 2 parts, treat it as a format error. Short-circuit evaluation means the indexer is never reached in that case. The "<" side needs no guard, because Split('<')[0] always exists. A test should cover input like "10<20" without "≤" and check that the message appears instead of an exception. Well-formed input such as "10<x≤20" should still parse as before.